When the daily rewards dialog opens a nested daily rewards dialog, the caller's close callback fires twice: once with the nested dialog's result and again when the outer dialog closes. The callback should fire exactly once, carrying the nested dialog's result.

Today the outer dialog's Close unsubscribes from SyncStarted, calls base.Close, works out the resource difference against savedResources, and always invokes onClosed with it. In one branch the outer dialog creates a new DailyRewardsDialog whose callback forwards the nested result through onClosed and then calls Close on the outer dialog. So onClosed runs a second time with the outer dialog's own difference. Callers probably apply or show rewards twice.

I want a flag on the outer dialog that the nested callback sets after forwarding the result, and Close skips its own invoke when the flag is set. Simply not calling Close from the nested callback would leave the outer dialog open and subscribed. Passing the nested result through Close instead would mean changing its signature and every caller. A test should open the nested path and check that onClosed is called once, with the nested value. A second test should check that a normal close still calls it once with the computed difference.